Callers that only want to warm up a sprite still have to pass a callback to ResManager.PrepareSprite even when they have nothing to do with the result. That forces dummy arguments at call sites. The callback should be optional for fire-and-forget preloading. ResManager also holds an unused downloader field that should go.

Right now PrepareSprite takes a required CallbackFuncSprite as its second parameter, followed by optional object, int and use-line arguments. Some call sites just want to queue a load, with the result picked up later through the cache or the returned LoadSpriteItem. They still must supply a callback. AppManager.AddIllust is gaining a defaulted callback in the same spirit. I'll give a_cb a default of null rather than add an overload. An overload would duplicate the cache-size check and the insertion logic. A default keeps every existing call compiling unchanged. Separately, m_asyncDownloader is a private HAsyncDownloader field that nothing in ResManager appears to need anymore, so I'll drop it. I should still grep for any remaining references to it before deleting.

The main edge case is a null callback. I still need to check that every place the stored callback is later invoked guards against null, probably where a finished load notifies its waiters. Otherwise a completed preload would throw. A test should call PrepareSprite with only a resource name and confirm the sprite loads and lands in the cache without an exception. It should also confirm that passing a callback still gets it invoked as before.